In the single-player configuration screen, the tutorial section keeps the current game group in a local simply called `data`. The name says nothing about what the value is, and it makes the tutorial-level availability checks harder to read next to the rest of the GUI code. The same vague naming shows up in other GUI classes that are being tidied at the same time. The local should carry a name that says it holds the current game group. What the screen draws and how it behaves must stay exactly the same.

DrawConfigurationTutorial reads GameManager.Instance.CurrentGameGroup into a local of type GameGroupData named `data`. It then uses that local three times, once for each of tutorialLevels[0], [1] and [2]. Each use feeds the level's fileName into Application.CanStreamedLevelBeLoaded, and the result sets GUI.enabled before the Newbie, Amateur or Pro toggle is drawn. The logic is fine. The problem is only that `data` is a generic name, and a reader has to look back to the declaration to know it is the game group rather than player or level data.

I'm renaming the local to `gameGroup`. That matches the property it comes from and the type it holds. I considered dropping the local and reading GameManager.Instance.CurrentGameGroup at each of the three call sites. I'm keeping the local instead, because one read per draw is clearer and keeps the three toggle blocks lined up with each other. The rename has to cover all three tutorialLevels accesses, or the method won't compile. Nothing else in the method changes: the toggles and newTutorialLevel stay as they are.

This belongs with renames in other GUI classes. In GUIMainConfigTracers, `playerSelfDataClone` becomes `playerSelfData`, since the nearby comment says it is a reference and not a copy. In GUILevelStatus, `c` and `labelStyle2` become `normalFontColor` and `statsStyle`, and a comment that pointed at a line number now says "above". In GUIMainConfigLayout, the parameter `yPosButton2` becomes `yPosButton`, and a redundant float cast is dropped. None of these should change behaviour. The check worth making is that the project still compiles and the tutorial toggles still grey out for levels whose scenes can't be streamed yet.